Looking up an hour setting with `OkuKey` on the randevu hour-setting class by passing a date finds nothing, even when a setting for that hour has been saved. It should find the setting whose hour, written as HH:mm, matches the date's hour and minute, so callers can resolve a time slot from a DateTime.

Right now `OkuKey(DateTime tarih)` queries EVLENDIRMERANDEVUSAATAYAR with `TATILTARIHI = tarih`. That looks copied from the holiday lookup. An hour-setting row is identified by its SAAT text, such as "14:30", so comparing a full datetime against a holiday-date column never finds the slot a caller means. The fix is to compare SAAT with the date formatted as HH:mm. I'll use InvariantCulture so the separator and 24-hour format don't depend on the server's culture. I'll keep passing the value through `SqlVtIslem.SqlKolonEkle` so quoting stays the same. The rest of the method stays as it is, with several matches still resolved by last-read-wins and the reread through OkuId. I'll also update the summary.

Seconds are dropped by this format. That is probably right, since the stored values are HH:mm strings, but it is an assumption about the data. A test should save a setting whose Saat is a random date's HH:mm, call `OkuKey` with that date, and assert that `KayitVarmi` is true and `Saat` matches.